When the user presses the login/logout button with a code, the app checks the drive's access-protection state before the code write has actually finished. A correct code can then be treated as wrong, and the "value written" flag may be stale. The state check and the flag should reflect the finished write.

Today `WriteValueToDevice` is `async void`, and `OnCommandButtonLoginLogoutClicked` calls it without waiting. Control returns at the first real await inside it. `ReadAccessProtectionFromConnectedDrive` then runs right away and usually sees the state from before the write. `isValueWritten` may also not be set yet. The existing comment already notes this ordering problem. Because the branch treats an unchanged protection state as a wrong code, the race leads directly to wrong results.

My fix is to make `WriteValueToDevice` return `Task` and await it from the click handler. The handler itself becomes `async void`, which I accept here because it is a top-level command callback with a void signature. Blocking with `.Wait()` or `.Result` would freeze the UI thread and could deadlock on the synchronization context.

Other callers of `WriteValueToDevice` still compile, but they still need a look: any that fire and forget it would now hit the same ordering issue or raise warnings. I also need to check whether `isFirst` is cleared before the await, since a second press could otherwise re-enter during the write. A test should use a drive service whose write completes with a delay. It should then assert that the protection read happens only after the write and that `isValueWritten` is already set.